The environment-loading code, along with several neighbouring classes, still relies on Boo.Lang.Runtime helpers for plain operations such as string concatenation. It also uses uninformative locals such as `num` and `vector3`. This makes the code harder to read and keeps a dependency on a runtime library we would like to drop across the project. The wanted outcome is idiomatic C# with no Boo runtime usage in this file. Room selection by dialogue type, the error log on load failure and the scaling of the loaded room must all behave exactly as they do now.

Right now the Environment class imports Boo.Lang.Runtime for one reason. The load-failure branch builds its message with `RuntimeServices.op_Addition("Error loading environment ", FileName)` before passing it to `Debug.LogError`. Native `+` on a string literal and a string produces the same text, and it works when FileName is null too, because C# concatenation treats null as empty. So the import can go. LoadEnvironmentByDialogType reads the girl's mask from `GirlAttributes.GetDialogueTypeMask()` into a local called `num`, then tests it against each `DialogueType.Mask_*` constant in turn.

I want to rename that local to `typeMask` so the bit tests read clearly. The order of checks stays the same: haunted house first, then the "MyLilSecret" cheat, then Alpha, Diva, Ghetto, Hippie, PrudeGeek, with "room_average" as the fallback. The order matters because a mask can carry more than one bit; average is always ORed in. Initialise puts the scale into a temporary `vector3` before assigning it. I will assign `new UnityEngine.Vector3(10, 10, 10)` to `m_Environment.transform.localScale` directly, and keep the guard that only scales when loading succeeded and `m_Environment` is non-null.

Other files take the same cleanup. The colour selector, DialogueType, AdManager and a couple more also drop the Boo import. Wherever `op_Addition`, `RuntimeServices.Coerce` or similar helpers were used, plain C# replaces them. I still need to search the rest of the project for remaining `RuntimeServices` references before the assembly can go. A test should pin down that each dialogue-type mask picks the expected room config key, that the precedence order holds for multi-bit masks, and that a failed load logs the same message text and returns false.